The default "行末の空白を削除" input filter removes only the last space or tab on a line. So "beta \t " still differs from "beta" in comparison. The "C++コメントを削除" filter has the same fault after a comment is removed. Both should strip the whole run of trailing blanks, so these lines compare equal.

The default filter list in InputFilterConfig builds ReplaceRegex rules. The trailing-blank rule is "[ \\t]$", and that character class matches exactly one space or tab before end of line. Any run longer than one character keeps all but its last character, and the diff then reports a change that the user asked to ignore. The C++ comment filter runs the same rule second, after "//.*$", so the spaces before a removed comment are only partly trimmed as well. Adding a "+" quantifier to both patterns fixes it. I use "+" rather than "*" because "*" would also match empty at end of line, which does nothing useful. "[ \\t]*", as in the tab-and-space filter, matches everywhere and is meant for removing every blank.

The existing test that spells out the C++ comment filter's rules by hand should use the new pattern so it stays a copy of the default. A new test should take FilterList[1] from a fresh InputFilterConfig and check that its title is "行末の空白を削除". It should then diff "beta \t " against "beta" through DataManager and expect a single diff line.